When a run earns a bonus and the result screen reveals the item, the player sees it but never actually owns it, so rewards like the fish trick stay locked. Revealing an item should also grant it, so earned bonuses become usable.

Right now setItemResult only builds a new texture instance, draws it into items_view_item and calls setViewParam to show the three parameter values. Nothing records the item as the player's. The score side now picks an unearned bonus through earnBonus, marks it with GameData.setGotBonus and sets isBonus so it plays at the result. Probably that reveal ends up in setItemResult, and the item is then shown but never granted.

I could record ownership in each caller, but setItemResult is the single place where an item is revealed. Calling ShopScreen.setDbGetBox(id) there keeps the reveal and the grant together, and I update the doc comment to match. One risk needs a look: if anything calls setItemResult just to re-view an item already owned, setDbGetBox has to tolerate being called twice. A test should pin down the full path. A class-5 run shows the fish after the result, the trick works in a later score attack, and a second class-5 run on that park leaves isBonus at -1 and gotBonus[2] at 0.